When a profile's window caption is set to match exactly (PerfectMatch) and saved, it comes back as a substring match anywhere (Anywhere) when reloaded. The saved profile should keep the search mode that was chosen, so that exact caption matching survives a save and reload.

Right now the save code writes the WindowCaption text. It adds the SubStringLocation attribute only when WindowCaptionSearch is not PerfectMatch. The code comments say why that breaks: reading a caption node with no attribute yields Anywhere. So PerfectMatch is lost on every round trip. There is a second problem. If the node already exists with an attribute from an earlier save, say StartsWith, that stale attribute is never removed, and the old mode comes back. I could change the reader's default to PerfectMatch instead. But profiles already on disk that rely on the missing attribute meaning Anywhere would then change meaning.

So I'll always write the attribute, PerfectMatch included. SetNamedItem replaces any existing attribute, which handles the stale case. A test should save a profile with PerfectMatch and reload it, once on a fresh node and once over a node that already has a different SubStringLocation. Both should read back PerfectMatch.